Some of the design-time and view-model code uses misleading local names. The avatar bitmap in the design profile menu is called `stream`, and elsewhere there are names like `query1` and `capacity`. These names should say what the values really are, so the code is easier to read and maintain.

In DesignProfileMenuViewModel the constructor declares a nullable Avalonia Bitmap named `stream`. It tries to build it from the test-avatar asset through AssetLoader.Open, swallows any failure, and passes the result as the last argument to a call made later in the constructor body. The value is a decoded bitmap used as the profile avatar, not a stream, so the name misleads anyone reading it. I'm renaming it to `avatar` in both the declaration and the argument. Behaviour stays identical: same asset URI, the same empty catch that leaves the bitmap null when loading fails, and the same argument order.

This belongs to a wider naming cleanup. In the design servers view model, `capacity` becomes `onlinePlayers`, `icon` becomes `banner`, and `query1` becomes `matches`. AppearanceViewModel drops the `L` alias and calls Loc.T directly. No test needs to change, since nothing observable changes. A build that still succeeds and an unchanged designer preview are the real checks.